Tracing a completely blank picture to SVG (for example, a plain white PNG in black-and-white mode) fails instead of giving an empty SVG. Such input should convert cleanly to a valid SVG with no paths. Separately, a comment with runs of three or more dashes can still put "--" inside the SVG comment.

When tracing finds no outlines, the path-building method still sets up `Parallel.ForEach` over `Partitioner.Create(0, outlines.Count)`. With a count of zero, that range partitioner probably rejects the empty range, because it expects the upper bound to be greater than the lower. So a blank image, which yields nothing to trace, throws instead of producing an SVG. I'll return an empty array right away when `outlines.Count` is zero. That is simpler than guarding the partitioner call, and it leaves the by-index ordering untouched for every other case. A test should convert a 16×16 white PNG with `TracingMode.BlackAndWhite` and assert that the SVG contains no `<path`. That means the test helper needs to accept a preset.

In the same writer, the comment escaping replaces "--" with "- -" only once. Because the replacement scans without overlap, an input like "---" becomes "- --", which still contains "--". That is not allowed inside an XML comment. A second identical pass breaks up the remaining pairs, since after one pass no run of dashes is longer than two.